The corrector damages Pokémon whose trainer name is exactly seven letters, such as "Zalsali". In that case the pair at 0x74-0x75 is neither fully in use nor blank. The bytes from 0x76 onward then come out wrong after correction. These bytes should stay exactly as they were, so that correcting a valid Pokémon never corrupts data that follows the name.

Inside the big encounter-location condition, the code looks at 0x74-0x75. When both bytes differ from 0xFF and from 0x00, the pair counts as in use: it sets 0x76-0x77 to 0xFF 0xFF and writes them to `str`. A second branch sets them to 0x00 and writes them. A seven-letter UTF-16 name ends with a character byte followed by 0x00 at 0x74-0x75 (69 00 for "Zalsali"), so the first test fails. It probably matches neither branch, and then nothing is written for 0x76-0x77. Since `str` is written one byte at a time, the stream probably ends up two bytes behind, and everything after is shifted.

A missing final `else` fits the rule best. It writes 0x76 and 0x77 back unchanged, so every path emits exactly two bytes. I will not widen the "in use" test, because that would overwrite a trainer name's terminator with 0xFF. I will also extend the comment to state the three cases. The test should build a Pokémon whose location is in the list (0x80-0x81 = 04 00) with the seven-letter name, 0xFF 0xFF at 0x76-0x77 and distinct bytes up to 0x87. It should then check that 0x68 through 0x87 come out byte-for-byte unchanged.